The castle test scene builds its building prefab by hand, but the prefab's touch area doesn't pass on presses, releases and drags the way the real prefab does. So no test can move a built building with a finger. I want tests that tap a building, pick "move" from its menu, drag it along the grid through the UI camera, then confirm or cancel. They should check where it ends up.

Today the fixture adds three UIButtonMessageLight components to the prefab's m_ColliderObject and sets only functionName on each: "OnClickBuilding", "OnPressBuilding" and "OnReleaseBuilding". The trigger is left at its default, which is probably OnClick. If so, one tap sends all three messages and a real press or release sends none. The DragEventListener also gets no function name, so a finger drag probably never reaches the building's drag handler. Tapping to open the menu may work by luck, but a move driven by NGUI press, drag and release can't.

My fix is to give each button-message component its matching UIButtonMessage.Trigger. I'll build each name from the trigger: OnClick keeps "OnClickBuilding", and OnPress and OnRelease become trigger + "Building". I need to check that the enum names really print as "OnPress" and "OnRelease" so the handler names stay the same as before. The drag listener gets "OnDragBuilding". I could have the tests call the manager's drag methods directly, but then the UI camera's event routing would go untested, and that routing is the part that was wrong. The new move test class also needs Castle, so I'll change Castle from private to internal. The tests should drag the gold store from cell 10,10 by -4,0 and confirm it lands at 6,10. They should then check that pressing OK returns the castle to eMain with the store kept there. A cancel path is worth a test too.